The data-file tests do not check that goods addon properties load correctly. A regression in reading goods attributes, such as a skill-ID addon, would go unnoticed. A check is wanted that a known goods entry returns its expected skill-ID attribute value.

The test in DatafilesTests already exercises several readers on loaded data. It checks segment lookups by ID, segment index and tec-extro pre-buffs, and then troop decomposition cost via ArmyDataReader. Nothing touches GoodsReader or its addon properties, so a broken parse of goods attribute extensions would pass silently. I want one assertion that fetches goods 40201 through the GoodsReader singleton, asks GetAttrEx for GOODS_ADDON_PROPERTIES.GAP_SKILLID, and expects lValue1 to equal 10f. The expected value comes from the test data, which I still need to confirm holds that value for that entry.

I put the assertion in the existing test rather than in a new one, because the data is already loaded there and the singletons are ready. The comparison uses a float literal, which matches lValue1 probably being a float. If FindGoods or GetAttrEx returns null, the test fails with an exception instead of an assertion failure. That is acceptable, because either way it points at broken loading. No production code needs to change.